When the wakeup call form closes, its refresh of the main window still calls ShowDoorway and ShowUnitView. These no longer match how the main form exposes its refresh and unit actions. The close handler should use the main form's current members, so the right view updates for each ConfigValue102 setting.

Today the close path in WakeupCallForm branches on AppState.ConfigValue102. For 1 or 2 it calls ShowDoorway on the main form. For 3 it first runs CallByName with the FDFunUnit_Click resource name and btnTapChartViewUnit.Tag, then calls ShowUnitView(sender, e). Any other value only closes. The main form's refresh entry points are probably being consolidated, since other forms that used to call drFolio, tma, RefreshRoomStatus or RefreshUnits are moving to a single RefreshFloorView. So ShowDoorway and ShowUnitView need replacing here too.

I'll point the 1/2 branch at RefreshFloorView, matching the other forms. For the 3 branch I'll call HandleUnitItemClick(sender, e) rather than ApplyPendingUpdates, which some other forms use for 3. This handler performs a unit view action with sender and e, not a plain refresh. I'll keep the CallByName line and the branch structure unchanged. A test should check that 1 and 2 trigger the floor view refresh, that 3 triggers the unit click handler, and that other values only close the form.